In the guild search screen, after the player switches the list to the Rank ordering and then opens the apply tab again, incoming request updates keep redrawing the rank list rather than the recommend list the tab displays. The apply tab should always show, and keep refreshing, the recommend list.

The guildListMode field starts as e_Recommend, since that is the first enum value, and UpdateRequestFullMsg uses it to decide which list to redraw. GuildArrange switches it to Rank. When the apply tab is selected, the e_Apply branch of the switch calls UpdateRecommendGuildList and shows searchTap, so the recommend list is what the player sees. However, guildListMode is left as Rank, so the next full-message update probably redraws the rank list over the recommend list.

The simplest fix is to reset guildListMode to e_Recommend in the e_Apply branch before drawing, which keeps the mode in step with what is displayed. I also need to update the field's comment so it mentions the reset. The other tab branches still need a look to see whether they have the same kind of mismatch. A test should select Rank, switch to the apply tab, trigger UpdateRequestFullMsg, and check that the recommend list is the one redrawn.